Asking for connection parameters for a courier with no account id makes the code look up that courier's default account. If the courier has accounts but none is marked default, the call crashes with a null reference instead of answering cleanly. It should return null, the same as it already does for None, so callers can handle "no usable account".

When vrpCourierAccountId is 0 and the courier isn't None, GetConnectionParameter calls CourierAccountListLoad, takes FirstOrDefault(x => x.IsDefault), and reads .Id directly. When no account is marked default, FirstOrDefault returns null and the .Id access throws. I'll use a null-conditional with a fallback to 0, so the id simply stays 0. Then I'll extend the guard around the CourierAccountGet block to also require a nonzero id. The method then falls through to the same null return used for None. That reuses the existing "no result" path instead of throwing a custom exception or inventing an empty parameter object. It also keeps 0 meaning "use the courier's default account", which the doc comment already establishes, and I'll update that comment to mention the new null case.

One edge case: the caller passes 0 and the lookup still finds nothing. That now yields null rather than a crash. Callers probably dereference the result, so I should check they handle null. A test should give a courier with accounts but no default and assert null is returned without an exception. Another test should confirm a courier with a default account still resolves its parameters.